When an optional-function operation fails because of a network problem, the result is reported as an Enhanced WSD over SSL failure, whatever went wrong. Timeouts and connection problems should be reported as timeout and communication errors, so that users and callers get a failure reason that matches what actually happened.

Right now the handler treats any WebException the same as an exception whose message is exactly "OPTIONAL_FUNCTION_REASON_FAIL_TO_SEND_WITH_ENHANCED_WSD_OVER_SSL", and calls SetFailEnhancedWSDoverSSL. A timeout or a refused connection that arrives as a WebException therefore never reaches the timeout or communication branches. Instead of sorting WebException statuses inline, I want to run it through ExceptionConverter.ConvertException first and then let the existing ordinal message comparisons pick the result. That keeps to the existing rule that results are chosen by exact message text, and it keeps the mapping from web errors to reasons in one place.

From what I recall, the converter produces messages like "ab_timeout" and "ab_connectionproblem", not the "exc_" names, so I'll accept both spellings in the timeout and communication branches. I still need to confirm exactly which messages ConvertException can return. If it returns something unexpected, the exception falls through to the later branches, and I need to check what the final fallback does. Tests should check that a timeout WebException gives a timeout error, that a connection failure gives a communication error, and that the SSL reason string still gives the Enhanced WSD result.